In this flash list, a search or pull-to-refresh that happens while an earlier load is still waiting on the server can end up mixing rows. The old request's answer lands in the freshly cleared list next to the new results. After a search or refresh, the list should show only the rows that match it.

Today SearchFlash and the refresh path set Page to 1, clear Flashes and call LoadData. LoadData sets LoadingFlashes, awaits FlashService.GetByFlashTypesEquipmentIdProjectId and then fills the list from the response. Nothing ties a response to the state of the list at the moment its request went out. So a load started before a clear still writes its stale rows and its remaining-items count once it returns. I'll keep a counter, _listCleared, and bump it at every clear. LoadData reads it before the await, and if the value changed meanwhile it returns without touching Flashes or the threshold. A counter rather than a boolean is needed because several resets can stack while one request is pending. It also leaves the newest load free to run, instead of queuing or dropping calls. Plain page loads from scrolling don't bump the counter, so they keep appending as before.

Whether the stale load's cleanup, probably in a finally, clears LoadingFlashes while a newer load is still running needs a look. A test should start a search, start a second one before the first answers, and then answer both. The list must hold only the second search's rows.